The collection panel's entity-type enumeration has been renamed so its members match the geometry model's class names (GmPoint, GmSurface, GmSolid, GmCurve, GlobalParameter). The NURBS-curves-through-points command still calls ShowContent with the old Point member. It needs to use the new name so the project builds and the command opens the points list.

When the NURBS-curves-through-selected-points command starts, it opens the NurbsCurvesThroughSPsCreate settings panel, sets auto-switching between placing and selecting points, and asks CollectionVM.ShowContent to show the point collection. It does this through Collections.EntityDataTypes.Point. The entity-type enum has moved to Gm-prefixed member names: GmPoint, GmSurface, GmSolid, GmCurve, GmInterface3d, along with GlobalParameter. The old Point member is probably gone, so this call site no longer compiles.

The fix is to point the call at EntityDataTypes.GmPoint. I keep the intent the same, which is to show the point list while the user picks points, and I leave the rest of the command's setup alone. I could keep Point around as an alias, but that would split the naming again. The ray-cast and length-measure commands make the same switch to GmPoint. Any other leftover references to the old names still need a project-wide search. A test should check that starting the command leaves the collection panel showing GmPoint content.